Two board sections of the Hushenjing lists page do not behave well with row selection. In the IPO section, several grids drive one shared chart. Picking a row in one grid leaves the old highlight in the other grids, so it looks as if two securities are shown. In the all-A section, nothing is selected when rows first arrive. Clicking the row that is already selected does nothing, so the charts cannot be brought back to that row.

Wanted: in IPO, only the grid the user last picked from keeps a highlight. In all-A, the first row is selected once rows appear, and a left click always re-applies the clicked row.

Today the grid setup builds closures around the captured `_tableGeneration`.

- The `SecuritySelectionChanged` handler maps an empty selection to `Security.BadSecurity` and calls `SelectSecurity`. For "hs.ipo" it also shares the security with the chart engine.
- A tunnel `PointerReleased` fallback is attached only for IPO. It reshares the selection when the engine has no security for the view.
- For "hs.all-a" a row-state handler runs `UpdateAllAGuideAsync` on every `SecuritiesStateChanged` and once right away.

None of this clears sibling IPO grids or reacts to a repeated click on the same row. A click on the row that is already selected produces no selection-changed event, so a pointer hook is the only place to catch it.

The behaviour now needs state shared across several callbacks: the generation, the page, the selection, the view, the IPO flag, and for all-A the grid and the row handler itself. The row handler probably needs to unsubscribe once it has picked a first row. Piling more captured locals into lambdas would make that self-detach awkward. So I'm moving the handlers onto a small `BoardGridSelection` object whose methods are used as the delegates.

The pointer handler is now attached for every section. It therefore has to decide internally:
- keep the IPO fallback for IPO only;
- do the all-A re-apply for left clicks only, so right-click menus don't reselect;
- do nothing otherwise.

The `_selectionHandlers` tuple keeps the same shape, so detaching on rebuild works as before.

Edge cases:
- A stale generation must still be ignored by `SelectSecurity`.
- An all-A grid that is empty at setup must wait for the row-state event, then select exactly once. It must not override a row the user picked in the meantime.
- Clearing sibling IPO highlights must not fire their selection handlers in a way that pushes `BadSecurity` and hides the charts.
- `AutoSelectedOnlyOnce` still depends on whether a selection was restored.

`UpdateAllAGuideAsync` probably becomes unused and should be checked and removed.

Tests should pin down:
- In IPO, selecting in grid A clears grid B's highlight and shares the security with the chart.
- In all-A, the first row is selected once rows arrive, both when rows are present immediately and when they arrive later.
- A left click on the already-selected row re-applies it; a right click does not.
- Handlers from an older generation have no effect.